Physics queries and layer assignments across the game hard-code raw Unity layer numbers and bitmasks (8, 9, 1 << 8, 256, 768). Nobody can read what they mean, and they silently drift if a layer is renumbered. Every site should state which layer it means by name.

In this file, the spot-picking loop scores each candidate by distance. It adds 50 when a Physics.Linecast from the human's eye height to the spot hits the mask 1 << 8, so a spot hidden behind solid geometry wins. The baked pose object is put on layer 9 by hand, which the flashlight and focus raycasts elsewhere probably treat as the bear layer. Nothing here is broken. The trouble is that the meaning sits only in my head, and the same numbers are spelled three different ways across the project: 1 << 8, 256, and 768 for solid plus bear.

I'll route every site through named members on FactoryWorld: SolidMask for the wall mask and BearLayer for the bear layer index, with MotorLayer, HumanLayer and FocusMask used elsewhere. I prefer this to calling LayerMask.NameToLayer at each call site, because these are hot per-frame queries and a compile-time constant keeps them cheap. Behaviour must stay identical, so SolidMask has to equal 1 << 8 and BearLayer has to equal 9. A test should assert exactly those values, along with FocusMask equalling 768, so the sweep does not change any query.